`AquaLabRecord.ParseRecord` is hard to read because of its local variable names. The split record is held in `recP`, which says nothing about its contents. The parsed moisture value is held in `fltModelName`, which suggests it is the model name even though the model name is read separately just after it. Anyone checking how the comma-separated fields map onto record properties has to work this out for themselves. The locals should have names that describe what they hold. Parsing behaviour must stay exactly the same for every record shape the device sends.

`ParseRecord` splits the record string on commas and walks the pieces with a running index `i`. It reads, in order, the record ID, the Aldator seconds, the user and the flag word. When the record is not a calibration-event-only one, it then reads water activity, sample temperature, duration and the annotation. If there are more than eight fields, it goes on to read a moisture value, model name, model creation time, equation type and a trailing run of coefficients. Finally, when the field count is at most eight, it strips the bad-moisture-content variants out of `EventInfo`. All of this logic is sound to follow. The trouble is the naming.

There are two names at fault. `recP` is the array every field comes from, and it appears in nearly every statement of the method, yet it reads like an abbreviation no one will expand the same way twice. `fltModelName` is worse because it is actively misleading. It holds the float parsed just before the model name, which is compared against -1 and assigned to `MoistureContent`. A reader scanning the model block sees `fltModelName` and then `ModelName` on consecutive lines and reasonably wonders whether the model name is being parsed twice. I want `fields` for the array and `moistureContent` for the float, so that each name states what the value is.

I am keeping this to a rename. The method invites bigger restructuring, such as pulling the model-data block or the event-stripping switch into helpers, or tidying the assignment pattern where a property is zeroed and then immediately overwritten. Folding any of that in would make it harder to confirm that nothing observable moved. A pure rename can be checked by reading, and that is the point here. Behavioural questions about the parser belong in their own change, where they can be argued on their own terms.

For naming conflicts, `moistureContent` as a local differs only by case from the `MoistureContent` property. C# is case-sensitive and the property is always reached through `aqualabRecord`, so there is no ambiguity. I still need a look at whether the enclosing class declares any member called `fields` or `moistureContent`. A local with that name would shadow it inside this method. That would not change this method's behaviour, but it would be confusing. Both names are locals declared at the top of the method and used only inside it, so nothing outside `ParseRecord` has to change. I also need to make sure every use is renamed, including the repeated length checks inside the switch cases, so that no stale reference survives.

The index arithmetic, the `> 8` and `<= 8` thresholds, the -1 sentinel comparison, the coefficient array sizing from `fields.Length - i` and the `CultureInfo.InvariantCulture` parsing all stay exactly as they are. Only the identifiers change.

A test should pin the current behaviour so the rename is provably neutral. It should parse a short non-event record of eight fields, a record with model data and several coefficients, and a record whose moisture field is -1. It should check that `MoistureContent` stays unset for -1 and is set otherwise, and that `ModelName`, `ModelCreated`, `EquationType` and the coefficient count and values match the input. It should also check that a short record with a bad-moisture-content event comes back with that bit cleared, while its calibration-reset or low-aw part is kept. An empty user field should still come back as "Admin".